The department training plan screen (单位培训计划) does not work by department. Choosing a department in the tree should list only that department's plans, and a new plan added there should be filed under that department. The BIZ_DEP_TRAINPLAN table has no employee NAME column, only DEPNAME.

This form derives from frmPersonParty. Its constructor only runs InitializeComponent, and OnLoad passes the base a fixed list of columns to display. The base screens probably filter and preset new rows through the employee NAME column, and BIZ_DEP_TRAINPLAN has no such column. So a click in the tree cannot narrow the list, and a new plan gets no department. The base appears to offer SelectByColumn for choosing that key column. I plan to set it to "DEPNAME" right after InitializeComponent, so that both the filter and the preset use the department code. I should still check how frmPersonParty applies it when a row is added. Overriding the tree handlers in this form would duplicate logic the base already has.

The test needs two plans in departments 01 and 02. Clicking and double-clicking 工程部 should leave exactly one row, 安全培训. Adding 质量培训 through FrmInsertOrUpdate should report "添加成功!" and store DEPNAME "01".